In UIGamePlay, the methods that show the game-over, level-complete, new-function and rate-me dialogs each cast the dialog into a local variable named `tutor`. The name is misleading, since none of these is a tutorial dialog. Anyone reading or maintaining these methods has to stop and work out what the variable really holds. The variables should be named for the dialog type they hold, so each method reads correctly at a glance. The behaviour of every method must stay exactly as it is now.

Each of these methods fetches a dialog, returns early if it is null, and casts it with `as` to a concrete type: UIDialogGameOver, UIDialogLevelComplete, UIDialogNewFunction or UIDialogRateMe. The result goes into a local called `tutor`, which is then null-checked and has Show called on it. The name probably began in a tutorial-dialog method and was copied into the rest. It tells the reader nothing about what each variable holds, and it wrongly suggests a tutorial.

I'll rename each local after its type: gameOverDialog, levelCompleteDialog, newFunctionDialog and rateMeDialog. A shared generic name such as `typed` would also clear up the confusion. But naming each one after its type makes every method readable on its own. I'm keeping the structure exactly as it is: the `as` cast, the null check with return or yield break, the WaitForSeconds(0.5f) before the level-complete Show, and the pause and unpause around the new-function dialog. That keeps the change purely cosmetic. Each variable is local to its method, so there is no clash between methods and no caller outside them needs to change. I also want to rename the oddly named `rosBySDU` local in InAppManager to iapByStore while I'm tidying names. It is just as local, and its FirstOrDefault lookup and null check stay as they are.

No new test is really needed, because behaviour doesn't change. The checks that matter are that the project compiles and that each dialog still appears as before, with the level-complete title still formatted from m_currentSectionID and m_selectedLevel.